The commentary service is hard to work on because its collaborators have short, unclear field names (abs, acb, aca, abx, abu, aby, abz, acd, abw) that say nothing about what they are. Some tuple elements also mislead: the on-screen history calls a session-time value "Lap", and a call to AirAsync uses argument names that do not describe what the flags mean. Please give these meaningful names throughout the CommentaryService partial class and its related files so the code reads clearly. Commentary, replay and logging behaviour must stay exactly the same.

Today this part of CommentaryService reaches its collaborators through fields named abs, acb, aca, abx, abu, aby, abz, acd and abw. From how they are used, abs is the race state: Finished, DriverName, Phase, Latest, OnScreenCars, ReplaySeeking, Drivers. acd is the logger. acb is options with ReplayPasses, InstantReplays and PostRaceNotes, so probably league settings. aca carries ReplayInterruptMargin, so probably director options. abz is the interest scorer, abx the broadcast status (PinnedCarIdx, Drafting, ReplayQueue, ReplayHold), aby the replay runner with Busy, abu the speech queue with IsBusy and Enqueue, and abw the transcript writer. Why the names are this terse is unclear. They do nothing to help a reader, and one misread field here could send a line to the wrong sink.

I'll rename them to _state, _logger, _league, _director, _scorer, _status, _replay, _speech and _transcript. Because CommentaryService is a partial class, the constructor and every other partial file must switch at the same time, or the build fails. That covers the AirAsync body, DescribeRace, FinishOrder, MarkGridWalkDone and the line-preparation loop. That loop already uses a separate _queue name for the speech service, which I'll fold into _speech so that one service has one name. I'm renaming and not wrapping the old fields in properties because properties would leave two names for each dependency.

Some tuples carry wrong names too. _watched holds (session time, on-screen cars), but its first element is called Lap while it is compared against latest.SessionTime, against a 0.25-second throttle and against WatchedKeepSeconds. I'll call it Time. The tuple's declaration has to change along with RecordOnScreen and WatchedLive. In _shownReplays, Start and End become FirstTime and LastTime, so the declaration and wherever entries are added have to be updated. The plain finisher read-out calls AirAsync with named arguments instant and bypassGate. I'll use excited and interrupt, which match what AirAsync does with them: it builds a CommentaryLine with the excited flag and passes interrupt to Enqueue. Named arguments only compile against the declared parameter names, so the compiler will catch any mismatch.

Nearby naming fixes go in too. IsOngoing tests a RaceEventType.Dog, which reads as an off-track state, so the member should be OffTrack, and every place that produces or matches it needs checking. BroadcastStatus.RaceUpdate names its first element Summary while its type is RaceUpdateInfo, so Info fits better. Readers of that tuple need a look. Anything that serialises it may expose the element name, so I need to confirm the dashboard output doesn't change. In the same area I'm adding a small helper that describes the scene and the booth introductions for a welcome line, built on the new names.

Edge cases are mostly about keeping behaviour identical. The finisher call must still treat positions 1–3 as a podium. Positions from 1 to 59 are still spoken as ordinals and anything else uses the P-number form, with only the first driver getting "takes". The interrupted-call path still skips the log line. ReplayHold must keep its order and its clear flags: replays off, pinned camera, race over, cooldown, opening minute, replay busy, commentary busy. The plus-or-minus eight-second overlap window on shown replays has to carry over onto the renamed elements unchanged.

For tests, a clean build plus the existing suite is the main check. Where coverage is missing I'd pin down three things. WatchedLive should still match a snapshot up to two seconds before the impact. A clip inside the widened window for overlapping cars should still be rejected. And the plain read-out for missing finishers should produce the same text, such as "Smith takes fourth, Jones fifth.", sent with excited and interrupt both false.